The revive panel has its gold prices hard-coded: 20 for the first revive and 30 for the second. Each number appears twice, once in the affordability check and once in the deduction. To change a price, someone has to find and edit both places and keep them in step. If they drift apart, players could be charged a different amount than the one they were checked against. We want both revive prices tuned from the game's shared gameplay settings, like other gameplay numbers, and the charging behaviour should otherwise stay the same.

Right now each revive button handler does the same thing. It plays the click sound, then compares `GameDataManager.PlayerGoldNum` against a literal price. If the player has less than that, it opens `UIGameSkin` and returns without charging. Otherwise it subtracts the same literal, saves "PlayerGoldNum" through `GamePlayerPrefsManager`, calls `BlockManager.Instance.Recive(TheSpeceBallData.ReciveNum)` and sets `isContinue`. The price lives in two spots per handler, so a tuning change can easily update one and not the other.

`TheSpeceBallData` already holds shared gameplay values such as `ReciveNum`. The same cleanup is moving the ball's rest height and the interstitial backdate onto it, so I'm putting a first and a second revive price there too. Both the check and the deduction in each handler will read the same field. That keeps them in step by construction. A local constant inside the panel would also do that, but it would leave the prices apart from the other tunables. The check stays a strict less-than, so a player with exactly the price can still revive and ends at zero.

Some things still carry the old numbers. The analytics event label "使用30金币复活" and the comment about 30 versus 20 will be wrong if the prices change. I'm leaving the event string alone for now because renaming it would split the existing analytics data, but it needs a follow-up. Any on-screen price text on the panel probably needs a look too. A test should check two cases: with gold equal to the price, the revive goes through and the deduction matches the configured value; with gold just under it, the skin page opens and gold is unchanged.